While a Kassenbuch mask is open, the list behind it does not reliably pick up refreshes from saves made in the mask. For example, the first position from the book's first save can go missing from the list, so after locking the book the list shows fewer positions than it has. A hidden list should apply every refresh it receives, so it matches the database without manual reloading.

RefreshDataSet walks the tables of RefreshSet and, before each non-empty table it applies, calls the optional Break delegate. If Break returns true, the method returns false at once and drops the rest of the refresh. In practice the callback comes from a window that is hidden behind its modal mask and only uses the moment to pump messages there. When that pump reports true, it means "I paused", not "cancel". So the early return throws away refreshes the list should apply, for instance the save that carries the first position.

The fix is to treat Break as a pure pause point: invoke it with Break?.Invoke(), ignore its result, and carry on merging. I'm keeping the delegate and its bool return type rather than removing the callback, because callers still need the message pump during long merges. The return value still says whether something changed. Callers that relied on false meaning "aborted" probably need a look. The doc comments on JobBreak and RefreshDataSet must say that Break pauses and the merge continues, and must no longer mention aborting. A test should open the Kassenbuch mask, save via "Drucken" and "Sperren", and assert that the list behind it then shows all three positions, including the first one.